A base axis that is not in value mode still gets its width re-laid-out as a value axis whenever manual value range is on and the chart is not zoomed. Separately, after a chart is loaded from XML, the base axis forgets its saved number notation. Both should behave consistently with the saved settings.

In the manual value-range branch, the code sets valueScale's range and then, whenever IsZoomed is false, creates a Graphics and compares control.LocalWidth to layout.DoLayout(g, valueScale), presumably resizing on mismatch. That width check only makes sense when the base axis actually shows values, that is when settings.baseMode is AxisBaseMode.Value. In other base modes the layout probably depends on something else, so laying it out against valueScale can give a wrong width. I'll add the baseMode check alongside !IsZoomed, so both must hold, rather than moving the whole manual-range block. The range itself should still be set regardless.

In the XML load path, settings come from AxisBaseSettings.LoadFromXml and layout.Pos is copied over, but layout.NumberNotation is not, so a reload keeps whatever notation the layout had before. I'll assign settings.valueNotation there, next to Pos. Tests should check that notation survives a save/load round trip, and that a non-value base mode with manual range keeps its width.